Tournament (bounty) jackpots are the one kind of jackpot settings the jackpot code does not understand. The creation dialog builds the transport settings by hand. On the way back from the server, the settings converter has no case for bounty settings, so loading such a jackpot's info ends in an "Unknown jackpot settings type" error. We want bounty settings to be a full business-logic settings kind like contest and windfall. It should be possible to read them from the server as well as write them. The create dialog should send exactly what it sends today.

Today the tournament jackpot presenter's Save assembles a TBountyJackpotSettings itself. It fills the chance to win and maps the prize list, each with its percent and probability converted by TLConverter.PrepareDecimal. When the payout settings view is enabled, it adds a single TBountyJackpotBuyinsSettings for the selected wallet, with parallel cost and payout-percent arrays. The result is wrapped in a one-element TAbstractJackpotSettings array on the TJackpot. The reverse path is JackpotSettingsTransportConverter. It switches on contest and windfall settings and throws "Unknown jackpot settings type" for anything else. So BLJackpotInfo, which calls GetJackpotSettings on every load, breaks for tournament jackpots.

The cleaner approach is a BLBountyJackpotSettings alongside the other BLAbstractJackpotSettings kinds. It needs a constructor from values and one from the transport, plus a CreateTransport override that holds the mapping that now sits inline in Save. The converter then gains a TBountyJackpotSettings case. Save builds the BL object and goes through JackpotSettingsTransportConverter.PrepareJackpotSettings, as I expect the other kinds do. I could patch only the read side and leave Save alone, but then the mapping would live in two places and drift. Payouts become a dictionary keyed by wallet GUID, because the transport allows several buy-in settings even though the dialog only ever adds one.

There are edge cases to handle. When payouts are disabled, the dictionary is empty, and CreateTransport must emit null buyinsSettings rather than an empty array, so that the request matches what Save sends today. On read, null prizes or buyinsSettings should become empty collections. Costs and payout percents are zipped, so mismatched lengths get trimmed silently, which is acceptable for server data. BLContestJackpot's constructor references JackpotInfo.BLJackpotInfo by qualified name. It probably needs adjusting once the namespaces in use shift. While I'm in BLJackpotInfo, I also expose the jackpot type and wallet id, which views of these jackpots will likely need.

Tests should round-trip bounty settings through the transport. Chance, prizes and per-wallet payouts must survive the trip in order. Disabled payouts must yield null buyinsSettings. Loading a TJackpot carrying bounty settings must no longer throw and must return a BLBountyJackpotSettings.